When I edit a saved option and move its expiry date to before a date on which the option has already been exercised, the form accepts it. It should refuse the new date, show the usual "edit expiry date" error naming the last exercise date, and put the previous expiry back, so the option's history stays consistent.

The guard on the expiry date probably relies on the helper in EPSLibrary that returns the latest OptionTrans date (for "Conversion") or OptionRedemption date for a given OptionID and TypeOfShareID. That query reads IIf(Max(TransDate) <> Null, Max(TransDate), #1/1/1799#). In Access, comparing anything to Null with <> gives Null, never True. So the IIf always takes the false branch and returns the 1799 sentinel, even when transactions exist. Any check that the new expiry is not earlier than the last exercise then always passes. I'll switch both branches to Not IsNull(Max(TransDate)). When there are no rows, Max is still Null and the sentinel still comes back, so options with no exercises can be edited as before. The redemption branch had the same flaw, so I fix it too rather than only the conversion path.

The test saves an option through frmOption with two periods. It then inserts one OptionTrans row dated 1 Jun 2022 for OptionID 1 and TypeOfShareID 13, reopens the option, and sets dtpExpiry to 31 Mar 2022. It should check that leaving the field yields exactly clsErrorMsg.strClsErrorMsgEditOPWRExpiryDate("01 Jun 2022"), which also pins the date format, and that the picker goes back to 31 Dec 2022.